There is no test covering what happens when an exception goes unhandled in the app. The error reaches the page as a line of script, and a message containing quotes, backslashes or newlines could break that script. This behaviour should be pinned down so it cannot regress unnoticed.

The existing tests in AppTests only cover normal dispatch. I want one that calls Start(), queues a throwing action through Deployment.Current.Dispatcher.BeginInvoke, runs the dispatcher, and captures what is written to Console.Error. The output is emitted as script, so the dangerous inputs are double quotes, backslashes and a newline. I put all three into one message: a "b" c\d, a newline, then e. I redirect Console.Error to a StringWriter and restore it in a finally block so a failure cannot leak into other tests. I still need to check exactly where the unhandled-error path does its escaping.

The test should pin down four things. The whole output, split on Environment.NewLine with empty entries dropped, is a single line. That line begins with throw new Error(" and the "Unhandled Error in Silverlight Application" prefix. Inside the message, quotes become single quotes, the backslash is doubled and the newline becomes a literal \n, with the stack trace following as "   at " on the same line. The line ends with ");. Checking only the start and end avoids depending on the rest of the stack trace text.